When the main camera is not facing its default direction, players who walk toward the elevator exit and start auto-rolling onto it roll the wrong way and do not end up on the elevator. The roll must bring both players onto the exit no matter how the camera is turned, so the level change to Nivel2 works from any camera angle.

In the AUTO_MOVE branch of Movement, once a player is more than 20 units from rollPoint, the code takes the normalized world-space offset toward rollPoint as x and z. It then runs them through the camera's flattened forward and a derived right vector, as if they were stick input. That double mapping is only correct when the camera faces along the world forward axis. With the camera turned half round, the roll points away from the exit. The target is already a world position, so I will set walkDirection to the world vector (x, 0, z) and pass it to processWalkDirection unchanged. Manual input stays camera-relative, which is right for it.

The elevator test should prove this. I will rotate "Main Camera" by PI about the y axis and drive both players with Vertical -1, so "down" on screen carries them to the exit. Then I wait for Nivel2 and assert that each Movement has onElevator set and sits within 20 units of the elevator. The eye-drop test also gains a toDestroy() call on the first drop, made just before the check that an Occupied marker sits exactly at its position. What that call is meant to pin down still needs a look.